Several TEF flows in this form fail. When a sale is started without a card movement record, the old sale request path is not used, and the reply reader has no transaction record to store the reply in. A check consultation reply is never saved, so the process crashes instead. The reply file is left on disk, and polling does not resume after a reply with the wrong sequence. A reply with no operator-message line throws. Client name and document come back with stray spaces. Sales, check consultations and their replies should all complete and be recorded reliably.

The dispatcher at the bottom of the form always calls solicitacaoVendaNovo when solicitaVenda is set. That newer path probably depends on cartaoMovto being present. When there is no card movement, the older solicitacaoVenda is the right request builder. It builds a CFTEF and fills numeroCF, valorOriginal, dataHoraFiscal and arquivoSolicitacao, but it never assigns that object to tef. lerResposta then does tef.arquivoResposta = line on a matching sequence, and its own comment warns that this throws a NullReferenceException if tef was not created earlier. So I'll make the dispatcher pick solicitacaoVenda when cartaoMovto is null and solicitacaoVendaNovo otherwise. I'll also set tef = cFTEF inside solicitacaoVenda so the reply has a record to attach to, and update the comment in lerResposta to name all three creators.

In the same reader, the operator message is read with retornaDadosDepoisIgual(linhaMensagemOperador.FirstOrDefault()). If the reply has no "028-000" line, that passes null and probably throws, even though the value is never used. I'll guard it on the list count and fall back to an empty string. That keeps the error box, which shows the "030-000" message, reachable. I'm not removing the unused variable. Leaving it keeps the change small.

The check consultation reader has the worst problem. It creates a fresh CFTEF that is never attached, then calls ApplyCurrentValues(cFTEF.EntityKey.EntitySetName, cFTEF). On a detached new object EntityKey is null, so saving the reply fails every time, for approved and refused checks alike. ApplyCurrentValues is the wrong tool in any case. It updates an entity already tracked in the context, and there is none here. Attaching a stub would not help either, because this is meant to be a new row. Adding it with modelo.AddToCFTEF and then calling SaveChanges records the reply as an insert, which is what the comment intends. I'll rewrite that comment to say so.

While parsing that reply, the client name ("006-000") and identifier ("007-000") call Trim on the whole line before extracting the part after the equals sign. Trimming the raw line does nothing to spaces just after the equals sign. I'll move Trim to the extracted result so stored values are clean. The count guards in front of those lines stay as they are.

The check reader also differs from lerResposta in two ways. It never deletes a reply it has accepted, so the next poll would probably see a stale file. It also never restarts timerCheque after a sequence mismatch, so polling stops. I'll delete arquivoTEFResposta once the reader block finishes, and re-enable timerCheque inside the arquivoIncorreto branch next to the existing delete. On a mismatch that branch deletes again after the earlier delete. File.Delete on a file that no longer exists does not throw, so the double call is harmless. Close() runs before the delete on the success path. The delete does not depend on the form staying open, but I should confirm that closing does not dispose anything the later status-file check needs.

Tests should cover these cases. A sale with cartaoMovto null goes through solicitacaoVenda, and its matching reply lands in tef.arquivoResposta without an exception. A sale with cartaoMovto set still uses solicitacaoVendaNovo. A reply with no "028-000" line reaches the error path cleanly. A check reply, approved or refused, inserts a new CFTEF row with trimmed entidadeCliente and identificadorCliente. The reply file is gone after processing, and timerCheque is enabled again after a sequence mismatch.